Several names in the main form's account and maintenance code say something different from what the variables hold. The field for the signed-in account is called a "display" value, yet it holds the username from the server's reply, and it sits next to a real display name. Other locals are named "signedIn", "display", "authenticated", "suffix" or "current" where they hold a token snapshot, a pairing ID, a revoke permission or a full message, or hide a field. Please rename them to match what they hold, so account and maintenance logic reads correctly. Behaviour must stay exactly the same.

The form keeps the signed-in account in a string field named accountDisplay. It is set only in UpdateAccount, from reply.Username, and cleared to "" on disconnect. Everything else uses it as a username or as a "signed in" flag through Length > 0. RenderHome shows why the name misleads. It picks current.DisplayName when that is set and falls back to accountDisplay otherwise, so one line compares a "display" field with a real display name. Readers may think the field holds something friendlier than the login name, and someone could write code to it under that belief. I will rename it accountUsername everywhere it appears.

That covers ShowContacts, RenameSaved, DeleteSaved, SignIn, SignUp, PromptEmailCode, UpdateAccount, the recent-call recording path, RefreshContacts, AccountContacts, RenderHome including the tooltip, ManageTeam, RequestMaintenance, RenderMaintenance, and the disconnect reset. It is a private field, so the compiler finds any reference I miss. I will not merge it with current.DisplayName or add a separate display-name field. The fallback in RenderHome is the intended behaviour, and only the name is wrong.

Some locals have the same problem. In RequestMaintenance, a local named signedIn holds a copy of token, not an account. Elsewhere in this class signedIn means the account snapshot, as in RenameSaved, DeleteSaved and AccountContacts. ManageTeam already uses previousToken for a token snapshot, so I will use that name here too, and the comment about re-registration during the dialog will match. In the same method, display holds the normalized pairing ID that goes into Command.ID, so I will call it id. In ManageMaintenance, authenticated is really InCall being false, pending being null and current being set, passed to MaintenanceGrantsDialog. In the account-action reply branch, suffix holds the whole notice text. I will rename them canRevoke and message. I want to confirm canRevoke fits how the dialog uses that argument before settling on it.

The last case is in the credential check near RenderMaintenance. There, maintenance.TryGetValue(reply.PeerAccountID, out var current) declares a local that hides the form's current field. In this expression it only feeds ReferenceEquals with row, so the result is right. But anyone editing that method later could reach for the field and get the maintenance row instead. I will call the local stored, which also fits the comment about looking the entry up again.

Edge cases are few because no logic changes. Every condition keeps its comparisons and order, including signedIn != accountUsername after the modal dialogs in RenameSaved and DeleteSaved, and token != previousToken in RequestMaintenance. I will check that no new name clashes with an existing member or local in the same scope. id in RequestMaintenance must not collide with another id there, and message in the reply handler must not already exist in that block. Since the field is private, nothing outside this class should need changes, though a quick project-wide search for accountDisplay is cheap.

There is no behaviour to test beyond the build passing. A manual pass should still confirm things. Signing in shows the username in the account label and tooltip when no display name is set. Signing out shows the "Hesaptan çıkıldı." notice, and losing the connection shows the "Bağlantı kesildi" notice and clears the contact lists. A maintenance invite carries the entered pairing ID. Any existing tests on account state or maintenance approval should pass unchanged.